The test host starts RoboLibrary's example program, which also opens the example window, and disposal kills it outright. The scheduler is therefore never shut down cleanly. Tests should get a windowless scheduler service that stops gracefully on disposal, falling back to a kill only if it hangs.

Right now ExampleHost launches the example exe with no arguments. Its Main starts the scheduler and then runs ExampleWindow, shutting the scheduler down in a finally once the window closes. Dispose calls process.Kill whenever the process has not exited, so that finally never runs during tests. The example program gains a "-service" mode that hosts the scheduler without a window and stops it after a line is read from standard input or the input ends. I am starting the process with that argument and with RedirectStandardInput. I am not sending a close message to a window, because in service mode there is no window to close.

In Dispose I close StandardInput, which makes Console.ReadLine return, and then wait up to 20000 ms for exit. I only call Kill if that wait times out, so a hung shutdown still cannot stall the test run. If the process has already died, closing the pipe should be harmless and WaitForExit returns at once. Tests should check that disposal ends the process, and that this normally happens without falling back to Kill.